When a float value tween is started on a group of UI elements with the relative flag set, each element's target is currently added onto the previous element's target. It should not stack like that. Every element should instead move to its own current value plus the given offset, so that groups animate predictably.

In the UiManager loop that starts float tweens over a group, bit 4 of the flags makes the target relative. Today the code does `target += element.floatTweenValue`, which changes the shared `target` variable. The first element gets the right target. Every later element gets the offset plus the sum of its own value and all earlier elements' values. The existing comment says this outright, but it is not what a relative offset should mean. For values of 1 and 2 with an offset of 10, the second element ends up aiming at 13 instead of 12.

The smallest fix is to leave `target` alone. I'll compute a per-element `newTarget` just before the bit 4 check in each iteration, add the element's value to it only when bit 4 is set, and pass it to `StartFloat`. This keeps the flag handling, the `flags &= ~64u` step and the channel assignment as they are. I'll also replace the comment. The non-relative path is unchanged, because `newTarget` then just equals `target`. The test builds two boxes in group 7 with values 1 and 2, calls the tween with offset 10 and flags 4, and asserts that the targets are 11 and 12. That pins down independence across elements, not just the first one.